The main-window tests reach the form's controls through a private one-line helper, `Controle<T>`, which only passes its arguments on to `Ambiente.Campo<T>`. That extra name hides where the lookup really happens, and it means the main-window tests read differently from code that calls the shared helper directly. I want the helper dropped so that every control and field lookup in these tests names `Ambiente.Campo` itself. The tests must keep checking the same controls and fields, with the same expected values. No test behaviour or coverage should change.

Right now `FormPrincipalTests` has a private static generic method `Controle<T>(FormPrincipal janela, string nome)`. Its whole body is `return Ambiente.Campo<T>(janela, nome);`. Every test uses it to fetch a named control or field from the window: `ImpressorasTable`, `TimerRows`, `textHistory`, the two date pickers, the `RomaneiosImpressos` grid, the contact and romaneio text boxes, `intervaloImpressao`, and a plain string field `Impressoras`. `ImpressorasNaGrade` uses it too. The wrapper adds no defaults, no casting and no error handling, so it is pure indirection.

The need is readability and consistency. Someone reading these tests sees `Controle<...>` and has to jump to its definition before learning that it is the shared `Ambiente.Campo` lookup. The tests already call `Ambiente.Clica` and `Ambiente.EsperaArquivo` directly, so calling `Ambiente.Campo` directly matches the style used elsewhere in the same methods.

I could keep the wrapper and just rename it. That would still leave one local alias for a single call, which is the thing I am trying to get rid of. I could also make `ImpressorasNaGrade` more general, but that helper has a real purpose: it projects cell 2 of each grid row to an int array. So it stays, and only its inner lookup changes to `Ambiente.Campo<DataGridView>(janela, "ImpressorasTable")`. The result is to delete `Controle` and rewrite each call site as `Ambiente.Campo<T>(janela, nome)` with the same type argument and the same name string.

The main edge case is getting the type arguments exactly right. Each site must keep its `Timer`, `DataGridView`, `RichTextBox`, `DateTimePicker`, `TextBox` or `string`. For `Impressoras` the type is `string`, which shows that `Campo` reads non-control fields as well, so it must stay `Campo<string>`. In the interval test the timer is captured once into a local and later compared with `timer.Interval`. That should stay a single lookup assigned to `timer`, so the test still watches the same instance the form updates. The history grid is also captured into `historico` before `CurrentCell` is set, and it must stay one reference. Assignments such as setting `Value` on the date pickers and `Text` on `intervaloImpressao` are writes through the returned reference. They behave the same as long as `Campo` returns the control instance itself, which it already must for the current tests to work.

Nothing outside this class has to change. `Ambiente.Campo<T>` is already called as a static method with this signature, because the wrapper calls it that way. Before I finish I will check that no other test class in the project uses a `FormPrincipalTests.Controle`. It is private, so that is very unlikely, but a compile will confirm it. The unused-member check will also confirm that nothing else in the file still refers to it.

No new test is needed, since this is a behaviour-preserving refactor. The existing assertions are the guard. The timer intervals must stay 45000 and 60000 and become 20000 after saving "20". The printer grid must show 1,2, then 2,3, then empty, with the `Impressoras` string going "2,3," and then "". The history grid ids must be 1,2, with contact "502" and romaneio "1003". The log text checks must also pass unchanged. If all of these still pass after the helper is gone, the lookups resolve to the same members as before.